Two email-building methods in this controller both load the email template config and query the elements they need into a local variable called `xfe`. The name is cryptic and says nothing about what it holds, so anyone reading the later loop that pulls the "description" text has to scroll back to work out what is being iterated. Give the variable a descriptive name in both places, with no change to how the emails are built.

In each of the two methods, the code loads the XDocument from the email templates config file. It then runs a LINQ query over the "EmailTemplates" descendants. One method selects the "EmailverificationMailThroughApptest" elements and the other selects "NewFBOWelcomeEmailJoiningThroughApp". The query result goes into `xfe`. Much further down, a foreach over `xfe` reads each item's "description" element into Email_Body. The name `xfe` is unclear, and the query and the loop are far apart, so the loop is hard to read on its own. I'll rename the variable to `templates`, because each one holds the matching template elements. `cData` and `Email_Body` already read acceptably, so I'll leave them alone.

This is a pure local rename inside two method bodies. In each method I change the declaration and its one foreach, and nothing else. The variable is scoped to its method, so nothing outside depends on the name, although I should still check that neither method already has a local called `templates` that would clash. Behaviour stays identical. As before, the loop overwrites Email_Body on every iteration, so the last matching element's description wins. A test should only need to confirm that both methods still produce the same email body from the same template config. The build passing is the main check.